When the shutdown or standby category selection changes before its temperature setpoint node exists, the handler throws a null reference exception. Toggling either category should work at any time without crashing. Once the node exists, it should still become editable only while its category is selected.

The two handlers, OnShutdownSelectedChanged's body and OnStandbySelectedChanged, copy the category's Selected state into the Enabled flag of m_TemperatureActualNode and m_StandbyTemperatureActualNode. They dereference those fields unconditionally. If the selection changed event fires while the matching node field is still null, the handler throws. That can happen early in setup, or probably when a task tree is built without the temperature node. I haven't confirmed which path does this, and that still needs a look.

The smallest fix that matches the intent is a null check in each handler. I'm not subscribing the handlers later, because that would reorder the setup code for a two-line fix. One gap stays open: if the node is created after the category is already selected, its enabled state isn't synced automatically. I should check whether node creation sets Enabled from m_Category.Selected. Tests should raise the selection change with each node null and see no exception. With each node present, they should see Enabled follow Selected both ways, for both trees.